The URL-parsing helpers in the cache code use local variable names that do not say what they hold. Values that are start offsets are called `length`, real lengths are called `length2`, and in `ManifestName` an index is called `startLength`. There is also a misspelled `chunkTimeOfsetLength`. Anyone reading or fixing these routines has to work out each variable's meaning from the arithmetic. That is a trap in code whose existing comments already warn about a missing marker giving the wrong cut. I want the names to match their meanings, with behaviour and public signatures left exactly as they are.

Each helper here works the same way: find a marker in the chunk URL fragment, add the marker's length to get where the value begins, subtract to get how many characters to take, then call `Substring`. `StreamNameFromFragmentRequestURL`, `DetermineChunkStartTime` and `DetermineQualityLevel` all store that starting offset in a variable named `length`. Wherever a second variable exists, it holds the real span and is named `length2` or the misspelled `chunkTimeOfsetLength`. `ManifestName` has the same problem: `startLength` is the position of the last slash, and `endLength` is the number of characters after it. So the first argument passed to `Substring` is named as if it were a length, which reads as a swapped-argument bug even though the code is correct.

The fix is purely a rename. The variable passed as the first `Substring` argument becomes `startIndex`, and the second becomes `length`. The misspelling becomes `chunkTimeOffsetLength`. In `ManifestName` the names become `slashIndex` and `nameLength`. I keep `slashIndex` rather than folding the +1 into a start index. The `+ 1` at the call site then says openly that the slash itself is skipped, and the arithmetic stays exactly the same.

I am deliberately not changing any logic. The comments already point out that a missing "fragments(" makes `IndexOf` return -1, so the start becomes 9 and the result is cut from the wrong place. I leave that comment and that behaviour as they are. `Convert.ToInt64` can still throw `FormatException`, and `ManifestName` still calls `LastIndexOf("/")` twice. Mixing behaviour changes into a rename would make it harder to confirm that nothing else moved. Any hardening against missing markers should be a separate, deliberate change. The method names and parameter names such as `ChunkURLFragment` and `TrackUniqueId` are part of the callable surface, so they stay unchanged even though their casing is unusual.

All the renamed identifiers are locals inside method bodies. Nothing outside the methods can refer to them, so no other code needs to change. I only have to make sure every use inside each method is renamed consistently. In `DetermineQualityLevel` the new `length` is the span computed from `startIndex`, not the old offset. In `DetermineChunkStartTime` the `IndexOf(")", startIndex)` call still searches from the same position, so the quality-level parenthesis is still skipped as its comment says.

Tests should pin down that results are identical for typical inputs. A fragment such as `QualityLevels(N)/Fragments(video=T)` should still give the stream name, the start time T, and the quality level N. A manifest URI with a path and an extension should still give the bare file name. It is also worth checking mixed-case markers, because the searches run on lowercased text while the cuts come from the original string.